The add-in code that attaches documents has no way to hand follow-up work back to the pane. That work includes reattaching a document, offering an import, rechecking against central, and ending a session for the reconnect card. It also covers resyncing a binding, reporting a claim conflict, and showing a host-document release notice. Each of these needs to reach whichever pane is current, and it needs to do nothing when no pane is open.

Today App already exposes a static slot for the pane's close of a project's session, RequestPaneCloseProject. It is an Action<string> that stays null while no pane listens. The attacher needs several more of these callbacks, each with its own argument: a Document for reattach, central recheck and binding resync; a nullable ProjectBindingData for ending the session behind the reconnect card; a nullable string for a claim conflict; a HostDocumentReleaseNotice for the release notice; and no argument for the import offer. I'll follow the same pattern, with one nullable static Action property per answer, filled by the newest pane. I prefer this to an event with multiple subscribers because a stale pane must not answer alongside the current one, and a single slot that the newest pane overwrites gives last-writer-wins.

Callers have to invoke these with a null check, since null means no pane. The pane has to assign them when it attaches. Whether it also clears them on teardown still needs a look. The session-side partial separately clears its own forward hooks in ReleaseSession. A test should pin that invoking with no pane is a no-op and that a second pane replaces the first pane's handler.